Two comments in the csiAperturaVano source refer to classes named with a "zenlelix" prefix. The header comment mentions zenlelixRappresentazionePunto, and the comment in copyFrom mentions zenlelixAperturaVano. The code uses the csi names, so readers are misled. The comments should name the classes the code actually uses.

In copyFrom, csiAperturaVano calls base.copyFrom and then casts csiObj to csiAperturaVano. The comment above that cast says the source must be a zenlelixAperturaVano, which is not the type being cast to. The header comment says moves are passed to zenlelixRappresentazionePunto. The code around it uses the csi prefix, so the intended target is probably csiRappresentazionePunto. I still need to confirm that name exists in the project. The cause is a leftover prefix that no longer matches the class names in use.

The fix is to change the two comments to the csi names. No behaviour changes: the cast and the base call stay the same. Other files are changing too, so I should search the project for any remaining "zenlelix" text, both in comments and in string literals. There is nothing here for a test to check, since only comments change.